The child-accessor and Clone wrappers on AnyOfFilter and the other composite wrappers (AnyOfTest, AnyOfTrigger, AnyOfTransition, ApplyActionAction) each wrap the result of their instantiateConcrete helper in an explicit cast to the base type. That cast is noise that hides the helper's real return type. These methods should read cleanly and return the helper's result directly, with the same ownership behaviour as today.

In AnyOfFilter, GetChildFilter passes the native pointer from AnyOfFilter_GetChildFilter to massmotionPINVOKE.instantiateConcreteAgentFilter with ownership false. Clone does the same with AnyOfFilter_Clone and ownership true. Each casts the result to AgentFilter, checks SWIGPendingException and returns. The cast only makes sense if the helper returns something looser than AgentFilter. I am relying on instantiateConcreteAgentFilter being typed to return AgentFilter, and the same for its sibling helpers. I still need to confirm those declarations in massmotionPINVOKE, because if any still returns object, removing the cast breaks the build.

I keep the change to dropping the cast. The ownership flags, the pending-exception check and the unchecked index stay exactly as they are. The same pattern also has to go in AnyOfTest, AnyOfTrigger, AnyOfTransition and in all three ApplyActionAction accessors, including GetAppliedAction. A compile of the bindings is the main check. A test should pin down that GetChildFilter and Clone still return the concrete subclass, and that only the clone owns its native object.